The image-field chooser dialog still refers to the field class and the form-sizing helper under their old RENSAFEN library names. Those libraries now go by MUGPDA (MUGPDAClass and MUGPDADisplayForm), so the form no longer matches what the project builds against. The dialog should keep behaving as it does now, using the renamed references.

The chooser keeps a selected field typed as RENSAFENClass.clsField. Display takes a collection of those fields and hands back the chosen one ByRef. The list-filling routine walks the fields with an oField of the same type. For layout, it creates a RENSAFENDisplayForm.clsRENSAFENDisplayForm and calls GetWorkingDimensions with the form and its InputPanel1. The sibling form that builds its layout the same way is getting the same switch to MUGPDADisplayForm.clsMUGPDADisplayForm. So the dependent libraries have been renamed, and this form has to follow or it probably won't compile against them.

I'm doing a straight name substitution, with no alias or import shim. The rest of the project is moving to the new names, and a shim would just leave the old name hanging around. The header comment in Display also names the class, so I'll update it too to keep the documentation honest. GetWorkingDimensions keeps its argument list here; whether the renamed class still has that exact signature needs a look. Nothing else in the logic changes. On Cancel, oSelectedField still comes back Nothing and Display returns False.

I should search the project for any other RENSAFEN references, including project references and imports. There's no new behaviour to test here. If any test opens this dialog, it only needs to build and show the list of image fields and return the selected one.